The hardware polling code keeps casting ClassGlobal.HC06IO to HardwareClass.GenericHydroControl before it reads ScreenCalRequest, FanRunning or RemoteRecipe. The same pattern turns up in the system-parameter loading and in the tests. These casts appear to do nothing and they make the code harder to read. The `as` form would also give a null reference instead of a clear error if the type were ever wrong. The members should be read straight from HC06IO, with no change to how calibration requests, fan alarms or remote recipe loading behave.

In the polling loop, every read of the IO object goes through a cast of the form (ClassGlobal.HC06IO as HardwareClass.GenericHydroControl). That covers the screen calibration request, the fan-running check that sets ClassAlarm.FanStopped, and the remote recipe comparison and load. Other code already reads ClassGlobal.HC06IO.WaterMeter.PulsesPer and WeighScale.LoopType without a cast. That suggests HC06IO is probably declared as GenericHydroControl already, so these casts are redundant noise. I need to confirm the field's declared type before dropping them. If it is a base type that lacks these members, removing the casts will not compile, and the compiler will catch that.

I prefer dropping the casts over swapping `as` for a hard cast or pulling a typed local. Both alternatives would still suggest that the type is in doubt. Behaviour should not change. The recipe condition still requires three things: the current recipe number differs from the remote one, ClassWaterControl.Running is false, and the remote number is non-zero. Only then does LoadRecipeMetric receive the remote number. The fan check still only sets FanStopped on Inactive. The calibration branch still tests for Active.

The same cleanup applies to the `switch (remoterecipemethod)` blocks that set RemoteRecipe.Style in the system-parameter loading code. It also applies to the test assertions on RemoteRecipe.Style, so the codebase ends up with one consistent style. Nearby redundant forms can go in the same pass: the ToString() on staging_path when it is concatenated, and the (double)0.0 casts on ReturnValue. The existing test should still pin down two things. RemoteRecipeMethod 2 gives the Selector style, and an unknown stored value such as 7 falls back to Binary after LoadSystemParamsMetric. A passing build plus that test shows the cleanup kept the behaviour.